When the theme is switched from the dark palette back to the light one, text drawn in the dark theme's accent-text colour keeps that colour. One example is the feedback message after an analysis is delivered. On the light theme this looks wrong, and it should follow the new palette like every other themed colour.

Applying a palette maps each control's current colour to its counterpart in the incoming palette. AppearancePalette walks its fields in a fixed order and returns the next palette's matching field, and anything unmatched falls through unchanged as an explicit override. Its own comment says ButtonText and AccentText are never matched. So a label set to midnight.AccentText, such as the "feedback" label after SetFeedback, keeps the dark accent when DesktopTheme.Apply switches to Palettes[0]. The fix is to match AccentText last, after Danger, so any field earlier in the order that happens to share the same colour still wins. The comment then needs correcting so that only ButtonText is excluded. ButtonText stays unmatched.

The test in SettingsTests should extend the existing midnight round trip. It calls SetFeedback with "Analysis delivered." in midnight.AccentText, applies Palettes[0] to the window, and asserts that the feedback control's ForeColor equals Palettes[0].AccentText. The existing finally block already restores the default palette.